When a need (besoin) is associated with a machine, or the association is removed, the displayed counters do not follow. The machine's count of assigned needs (SUP_NB_BESOINS_AFFECTES) and the need's count of associated machines (SUP_NB_MACHINE_ASSOCIEES) keep their old values until the data is reloaded. The screens therefore show wrong figures right after an edit. Both counters should reflect the current associations immediately after each save or delete of a machine–need association.

Today the association object only sets its Ordre to the next rank when it is new and loaded, then defers to base.Enregistrer(). It has no Supprimer override. Nothing touches the summary columns on RESSOURCE or BESOIN, so those stay stale. The two affected rows are easy to identify: the machine by Code_Ressource and the need by Identifiant_Besoin.

I'll recount both sides after each successful save or delete. I'll recount rather than increment or decrement, because a recount from the in-memory dsRessource.RESSOURCE_BESOIN table cannot drift. It doesn't care whether the save was an insert or an update, or whether a row had already been counted. The recount has to skip rows whose RowState is Deleted, since a removed association probably stays in the table until changes are accepted, and reading its columns would throw. For deletion I capture the resource code and need id before calling base.Supprimer(), because the row may no longer be readable afterwards. If the object isn't loaded, those values are null and 0. Lookups that find nothing are then simply skipped, which is also why both parent lookups are null-checked. If the base call fails, I return false without touching the counters.

The machine row comes from FindByCOD_RESSOURCE. The need row comes from BESOIN.Rows.Find on the id in dsRessourceSecondaire, so the primary key there probably needs checking. The existing resource test should then assert two things. After associating two needs, the machine shows 2 and a need shows 1. After removing one need through the control, that need's count drops back to 0.